The data accessor contexts cache one query wrapper per entity type, keyed by the type's short name. When two entity types share a name but sit in different namespaces, they land in the same cache entry, and the second one fails with an invalid cast. Each entity type should get its own cached query wrapper.

In DataAccessorSnakeCaseDbContext, the query getter stores the result of DbSetDataQuery<T, U>(typeName) in _sets under typeof(T).Name. It then casts whatever it finds to IDataQuery<T, U>. If a different T with the same short name was requested first, the lookup returns that type's wrapper and the cast throws. The fix is to key the cache by typeof(T).FullName, which includes the namespace. The typeName passed to DbSetDataQuery stays the short name, because that argument probably picks the set or table, and that mapping should not change. FullName is null only for generic parameters and similar open types, and the class, IEntity<U> constraint on a concrete T makes that unlikely here, so the null-forgiving operator is reasonable.

DataAccessorDbContext and the EFCoreAdapter GetQuery follow the same pattern, so all three need the same key change and the same doc-comment update. A test should define two same-named entities in different namespaces, ideally with different id types. It should request both queries on one context and check that there is no exception and that each returns its own distinct wrapper.